In the class management window's top-right area, the ClassList and ClassRank buttons come up with blank labels. They should show their localized captions the way other fixed button labels do, so players can tell what each button does. The captions should follow the current language.

Right now the prefab builder creates the ClassList and ClassRank buttons through Button and then adds a bare UILabel to each. Nothing gives those labels text, so they stay empty at runtime. They are fixed captions, so the natural fix is to attach a localization component that carries the key. I will use the shared Caption helper, which adds UILabelLocalize with KeyForEditor set and hands back the same label. That means the assignment to topRight.ClassListButton and topRight.ClassRankButton can stay a single expression. Other prefabs use the same pattern for their fixed labels, such as the filter's "all" button and the next/prev buttons, so it stays consistent. Setting label.text directly is the alternative, but that would skip localization.

The keys are "CLASS_LIST" for the list button and "467" for the rank button. I should check both exist in the localization tables, since an unknown key would just show the key. ClassManagerButton keeps its plain Button with no label added. A test should build this prefab and check that each of the two labels has a UILabelLocalize with the expected key.